The main script in our Unity issue-reporting app has a lot of small redundancies that make it harder to read. Strings get `.ToString()` called on them, locals are copied into other locals only to be used once, a texture variable is assigned and never used, and arithmetic carries extra casts and parentheses. This is a cleanup request only. Tidy these spots so the code says what it means, and keep behaviour exactly the same. That covers the OTP verification request, the image resizing ratio, the report submission form, and building the my-issues and feed dictionaries with their cache-index checks.

This is noise, not a bug. In the OTP verification method I copy `otp_val.text` into a local `x`, then call `x.ToString()` when adding it to the form. I also copy `www_Form.data` into a `bdata` array just to pass it to the `WWW` constructor. The report submission method does the same `bdata` dance and calls `.ToString()` on `title.text` and `description.text`, which are already strings. I can pass the text and the form data straight through. The form gets the same field names and values, the request gets the same body and headers, and the coroutine gets the same `WWW` object.

In the image handling there is a `Texture2D photo = img;` that nothing reads, so it can go. The aspect ratio line casts both `originHeight` and `originWidth` to float. Casting only the numerator already forces float division, because the int denominator is promoted. Likewise `ratio * (float)frameWidth` promotes `frameWidth` without the cast, and the extra parentheses inside `Mathf.FloorToInt` do nothing. The floor of height/width times 256 comes out identical, so `TextureScale.Bilinear` still receives the same dimensions. Both resize sites need the same edit. The second one sits in another block, and I should only touch its ratio lines. Its own `photo` variable, if it has one, probably needs a separate look before I assume it is dead too.

In the two loops that fill `gram_data.my_issues_dict` and `gram_data.other_issues_dict`, `int _i = i;` looks like a closure-capture habit. `_i` is only passed to `Dictionary.Add` right away, with no lambda or deferred use, so using `i` directly is equivalent. The cache comparison reads `temp_list[3]` and `temp_list[7]` from a `List<string>` and calls `.ToString()` on them, and does the same to `_list[7]` and `_list[3]`. Those elements are already strings, so I can drop the calls. The `!=` comparison between strings in C# is value equality either way.

One edge case matters. `ToString()` on a null element would throw, and comparing the bare element would not. Every element of `_list` comes from a `.ToString()`, a literal, or `PlayerPrefs.GetString` with a default, so none should be null. `temp_list` comes from the previous dictionary built the same way, so the same holds. The behaviour on valid data is unchanged. The `.ToString()` calls on `issue[...]` JSON nodes and on the latitude and longitude stay, because those are not strings. `PlayerPrefs.GetString` for the pincode also stays as it is.

I am deliberately not going further. I won't touch the deprecated `WWW` API, restructure the duplicated resize blocks, or merge the two near-identical loops into a helper. Each of those would change more surface than a readability pass should. I'll leave them for a separate change so this one is easy to review as behaviour-neutral.

No other files need changes, since nothing about the class's public surface moves. For verification, a test or manual check should confirm three things. The verifyotp and report requests should send the same form fields and Authorization header as before. A non-square image should resize to width 256 with the same floored height. Reloading the issue lists should put the same indexes into `cache_indexes_myreport` and `cache_indexes_feed` when the image URL or API key differs from the cached entry, and none when they match.